When several BLE connection attempts finish at about the same moment, the shared list of connected devices is added to and sorted from background threads at once. This can corrupt the list or put the same device in twice. Connected devices should be recorded once each, reliably.

Right now, when `connected` is true, the callback adds `client` to `DeviceConnections.BLE_connectedList` and sorts it on whatever thread the attempt finished on. Only `FetchConfigAndResume(client)` goes to the main thread. Two attempts completing together can therefore Add and Sort the same list concurrently, and that list is probably not thread-safe. Nothing stops the same device from appearing twice either. I could put a lock around the list here, but the list is likely read or bound elsewhere on the main thread, and a lock at this one spot would not cover those uses. Moving the add and sort into the existing `Device.BeginInvokeOnMainThread` callback serializes every change on the main thread.

Inside that callback I first check whether any entry's `currentDevice.Id` equals `device`. If one does, I return without adding and without calling `FetchConfigAndResume`, so a duplicate attempt is dropped quietly. The `else` branch stays as it is. A test should drive two parallel successful connections for the same id and for different ids. It should then check for one entry per id, a sorted list, and one config fetch per added client.